Two action-tick blocks in this behaviour tree hold the value returned by `sender.TickAgent` in locals with long, unreadable hex-like names. One block runs the RandomizeTargetMovePosition action and the other runs CheckChaseState. The same name appears three times in each block, so readers have to compare strings character by character to confirm the init flag and the switch use the value just returned. I want these locals to have short, plain names that say what they hold. Tree behaviour must stay exactly as it is. The sibling behaviour-tree classes are being tidied the same way, so the trees should read consistently.

Each block calls `sender.TickAgent` with an action type, its init flag (`init0` or `init2`), the sender, an empty string and a float (`this.c0p0` in the first block, `0f` in the second). It stores the returned `BehaveResult` in an oddly named local and records the action in `LastTickedAction` and `LastTicked`. It sets the init flag to true unless the result is Running. It then switches on the same local, calls `Reset0` or `Reset2` and returns on Success or Failure. The only problem is readability. Nothing about the logic is wrong.

I'll rename both locals to `result`. The name describes the value, and it matches what the sibling tree class gets for its RollForSuccess and Jump blocks. I won't switch directly on the call and drop the local. The value is read twice, once for the init flag and once for the switch, so it has to stay in a variable. I also won't give each block its own name like `result0`, because that brings back noise for no gain. The risk is scope. In C#, declaring `result` twice in the same scope or in nested scopes fails to compile, and so does shadowing an existing local or parameter. The blocks use different init flags and reset methods, so they probably sit in separate methods. I still need to confirm that, and check that neither method already has something named `result` in scope.

Nothing else in the file refers to these locals, so the rename stays within these lines. A test should pin down that behaviour is unchanged. For each action, the returned `BehaveResult` should match, the init flag should be false only after Running, `LastTickedAction` and `LastTicked` should hold the action's id, and the reset should run on Success and Failure. In the first block, a change to `c0p0` should still reach `TickAgent` on the next tick.